The HTTP helper can only hand back a whole response once it has fully arrived. The AI chat feature needs its answers shown as they are produced, line by line. The user must be able to stop an answer partway through. Listeners must be told when the stream finishes or fails. The stream also needs a configurable end-marker line. Separately, the simple token-based file-upload call always drops the image upload policy, so callers using that form cannot choose how their image is prepared before sending. Both gaps block the chat rework and the newer upload services now being wired up.

Today every request in this helper goes through Send. Send builds a request, waits for the full body and reports one ResponseData to a ResponseEvent. That fits login, queries and downloads. It cannot serve a chat answer that arrives over many seconds as separate lines. There is also the convenience overload UploadFile(path, fieldName, filePath, responseEvent, token). It forwards null as the policy to UploadFiles, so anyone calling it with a token in that position cannot pass an ImageUploadPolicy. They would have to switch to the other overload, which puts the policy before the callback.

For the upload, the smallest fix is an optional policy parameter at the end of the token-style overload, forwarded to UploadFiles instead of null. Existing callers keep compiling with the same behaviour. Calls that put a policy before the callback still bind to the other overload, since the argument types differ in that slot.

For streaming I will add a private worker that takes a request factory, the same shape Send already uses, plus two public entry points. One posts a JSON body with a UTF-8 application/json content. The other is a GET through BuildUrl. The worker runs on a background task. It sends with ResponseHeadersRead so the body is not buffered, and it reads the stream with a StreamReader. The linked token source comes from the helper's cancelSource with timeout applied, which I expect are the same members Send relies on. The ReadLineAsync and ReadAsStreamAsync calls that take a token probably need the project's extension methods, hence the extra using for AIDesktopTools.Extends. I should confirm that namespace really holds them.

Results go out through MsgBroadcaster as HttpStreamEvent messages, not through a per-call callback. The chat UI already listens on the broadcaster, and the HttpStreamTagData tag lets each listener tell whose stream a line belongs to. For cancellation I reuse Server.AIAssitAPI.ChatCancelEventHandler. The chat code then passes its existing stop check and does not need a new delegate type.

Edge cases shape the loop. It stops on end of stream, or on a line equal to tag.EndFlag when that flag is non-empty, and the flag line itself is never broadcast. That assumes EndFlag defaults to an empty string rather than null, which I need to check. cancelCheck is asked after each line is read and before it is broadcast. When it answers true, the loop ends and Finished is still sent, so the UI can close the bubble. Empty lines are skipped. A null tag is replaced with a fresh one. A non-success status throws from EnsureSuccessStatusCode and ends up as an Error event. Any OperationCanceledException, whether from the timeout or from cancelSource, is reported with the fixed text "请求超时或已取消", and other exceptions pass their own message. The timeout bounds the whole read, not just the headers, so whoever sets it for chat should keep that in mind.

Tests should feed a fake handler that returns lines including blanks and an end marker. They should check that only non-empty lines before the marker are broadcast as Success, in order, followed by one Finished. A cancelCheck that turns true after the first line should give exactly one Success and then Finished. A 500 response, and a token cancelled mid-read, should each produce a single Error with the expected text. For uploads, a test should confirm that the policy given to the token-style UploadFile reaches UploadFiles.